When an invoice is inserted through this path, the invoice name handed back to the caller is not the description the insert produces. Callers need that description returned so they can show or keep the new invoice's name.

In InsertInvoiceDetails the context passes an unclearly named `bar` by ref into the fourth slot of `Owner.owner.Insert`, right after `out this.Owner.invoiceNo`. Whatever the insert writes there lands in `bar`. The caller reads a different field after the transaction: the setup code clears a state field before the insert and later copies its `.Value` into InvoiceName. So the description is never stored where it is read back.

The fix is to pass the context's own description field, InvoiceDesc, by ref, so the insert writes into it directly. Copying from `bar` afterwards would keep a pointless extra variable. To keep one name, the state field currently called InvoiceName must be renamed to InvoiceDesc where it is cleared to `default(t_nDesc)` and where it is read back. If the insert never assigns the ref, the read-back probably sees that default, and I still need to check whether reading `.Value` then throws. A test should insert through this path and check that the returned InvoiceName equals the description the insert assigns.